In the skin randomizer, the field that tracks recent drops is called `lastSkins`, but it never holds skins or skin IDs. It holds the integer rating of each dropped skin. Anyone reading `findLastDroppedIndex` or the skip-count logic is led to think it compares skin identities, and that makes the drop-pacing rules hard to follow or change safely. Please rename it so the name says what it stores. Behaviour must not change, including the saved history. Players' existing drop history has to keep loading exactly as before.

Every use of `lastSkins` stores or compares a rating. The only place entries are added is where a drop succeeds: it appends `(int)res.Rating`. `findLastDroppedIndex` walks backwards from the end, down to `Mathf.Max(0, lastSkins.Count - checkCountMax + 1)`, looking for an entry equal to a `rating` argument. The skip-count computation subtracts that index from the count. So the list is a rolling history of dropped ratings, and calling it `lastSkins` misleads readers, especially since there is also a `skins` field that really does hold `Player` objects. I'm renaming it to `lastDropRatings`, which matches the other names built around drops, such as `keepLastDropsCount` and `findLastDroppedIndex`.

The main constraint is persistence. Load reads the list with `PlayerPrefsX.GetIntArray("skinsrandomizer_lastskins", 0, 0)` and `Save` writes it back under the same key. Renaming the key would silently wipe every player's history. That would reset the pacing that depends on `lastDropRatings.Count >= checkCountMax` and could make a rating that was deliberately spaced out drop sooner. So the string key stays as `"skinsrandomizer_lastskins"` even though it no longer matches the field name. I'd rather live with that mismatch than write a migration for a name change. The `SkinMachuneFirstSkinsIDsIndex` key keeps its odd spelling for the same reason.

While I'm in `Save`, I'll drop the temporary `arr` and pass `lastDropRatings.ToArray()` straight to `SetIntArray`. That is purely cosmetic. The trimming before it stays the same: if `Count` is over `keepLastDropsCount`, `RemoveRange(0, Count - keepLastDropsCount)` cuts the oldest entries so the newest `keepLastDropsCount` remain. I'm leaving the `Capacity` adjustment after loading alone. It only pre-sizes the list and has no effect on behaviour.

It's a private field, so this file should be the only place that touches it. Still, I'll search the project for `lastSkins` to confirm nothing else, such as a debug inspector or reflection-based tooling, refers to it by name. If Unity serialization were involved the rename could lose data, but the field is private and not marked serialized, and its real storage is PlayerPrefs, so that concern probably doesn't apply.

For testing, the key point is round-trip compatibility. Seed PlayerPrefs under `"skinsrandomizer_lastskins"` with a known rating sequence. Load, and check that `findLastDroppedIndex` returns the same index it did before the rename for a rating inside the `checkCountMax` window and -1 for one outside it. Then save and confirm the stored array under the same key is trimmed to `keepLastDropsCount` with the newest entries kept. A drop sequence with a fixed random seed should produce identical results before and after the rename.